When a product or basket item arrives with no unit type, the app crashes. This happens while the unit type is being localised for display and while basket items are being compared. Items with a missing unit type should load and display without crashing. Any value that is present should still be localised as before.

The loop that localises product.UnitType calls ToLower() directly on the property and compares the result with "piece", "each" and "kg". If the backend sends no unit type, the property is null and ToLower() throws a NullReferenceException. The whole product load fails because of one incomplete record. I want to coalesce the value to string.Empty before lowering it. A null then simply fails all three comparisons and stays as it is, which is probably right since we have nothing to translate. A separate null guard around the block would also work, but coalescing inline keeps the existing if/else chain intact.

The same pattern appears in the basket transform loop over BasketLineItemEntity and in the basket merge that compares originalItem.UnitType with newItem.UnitType, so those need the same treatment. In the comparison, null and empty now count as equal. Tests should cover a null unit type passing through unchanged without throwing, a mixed-case "KG" still mapping to GroceryResources.UnitTypeKg, and a null-to-value change still flagging the basket item as updated.